When the compliance document type list loads, the UI never shows the fetched types. The list is filled in place, so bindings are never told that it changed. The bound view should refresh with the loaded document types.

Right now `GetDocumentTypeAsync` calls `DocumentType.Clear()` and then `DocumentType.AddRange(typeList)` once the fetch returns. Both calls change the existing `List<VettingDocumentTypeList>` in place. The property setter never runs, so no property change is raised, and a plain `List` raises no collection notifications either. Bindings keep showing whatever was there first. The comment even states this outright, but it is describing the bug. I want to reassign the property. I set `DocumentType` to a fresh empty list at the start and to a new list built from `typeList` when it is non-null and has items. Each assignment should probably raise a change notification through the setter, though I still need to check that the setter actually does.

I could switch the property to an observable collection instead. That would change the property's type and every consumer of it, so reassignment is the smaller fix. I also need to rewrite the comment so it matches the new behaviour. When the fetch returns nothing, the property stays as the empty list set at the start. A test should confirm that a property-changed event for `DocumentType` fires and that the property ends up holding the fetched items.